The disk-space watcher test is slow: the watcher checks free space only every CheckInterval minutes, at least one, so the test waits up to 90 seconds for the cleanup to run. It should finish in about the time any other watcher test takes, while still proving that a low-free-space check runs DiskCleanup and deletes only the masked files. The serial port test should also cover what happens when the service reloads a job. After SetDown, a new watcher on the same port must open it and read new data, with its message count starting again at one.

Right now DiskSpaceWatcher_AtLowFreeSpace_RunsDiskCleanup sets up an EZDiskSpaceWatcher whose threshold no disk can meet, so any check triggers cleanup. It then polls with Watch.Until for up to 90 seconds until junk.tmp disappears. The wait is that long because the check is driven by a timer whose period is CheckInterval minutes, and one minute is the smallest value the entry can express. Most of the test's run time is just waiting for that first tick.

I don't want to change the product so the interval can be smaller than a minute only for a test. Instead, after SetUp, I'll reach the watcher's private checkTimer field by reflection. It is a System.Timers.Timer, and I'll set its Interval to 100 milliseconds. SetUp must run first, or the field may not be assigned yet. Setting Interval on a running System.Timers.Timer restarts its count, so the first check comes about 100 ms later. With that change the explicit 90-second limit can go and the default Watch.Until timeout is enough. The catch is that the test now depends on a private field name. If the field is renamed, GetField returns null and the test fails with a NullReferenceException, not a clear assertion. That is acceptable here, because the failure is immediate and obvious. The comment about the check interval moves next to the reflection line, where it explains why that line exists.

For the serial port test, the present version only checks that byByte turns "AB" into two messages. The service reloads a job by setting the old watcher down and building a new one from the same entry. That only works if SetDown releases the port and stops the old reader. I'll keep the entry in a local, set the first watcher down in its finally block, and build a second SerialPortWatcher on the same com stub. Then I write "C" and expect "MESSAGE NO : 1 DATA : C". That shows the new watcher opened the port and read the byte, and that its count starts fresh. The test is renamed with an _UntilSetDown suffix to match. A leftover reader taking the byte would probably show up as a missing or wrongly numbered line, though this assertion doesn't rule that out completely.

Alongside this, the shared test helpers are being consolidated. RunningService drops its own FreePort, Until and Sql and uses Watch.FreePort, Watch.Until with a 30-second limit, and Watch.ConnectionString. Watch.ConnectionString in turn now takes its value from Handlers.HandlerXml.ConnectionString. This file needs only the System.Reflection import for BindingFlags.

What the tests must pin down is that cleanup runs promptly once the timer fires, without touching kept.log. They must also pin down that a watcher set up again on a released port reads new data and numbers it from one.